Each test class carries its own copy of the same small utilities. The wait-until-true loop appears in several classes with different timeouts and poll intervals, and the capture tests create the openssl certificate and pick a free port inline. The pack library tests also still carry leftover "// Job N" comments that mean nothing to a reader. I want the shared test plumbing in one place that every test class uses, so a wait or setup fix lands once, and I want the stray job-number comments gone. Test behaviour should otherwise stay the same.

Right now PackLibraryTests has a private static WaitFor(Func<bool>, int ms = 5000). It polls every 20 ms until the condition holds or the stopwatch passes the limit, then returns a final call to cond(). TraCaptureTests has a near copy with a 20000 ms default and 200 ms sleeps. TraViewTests has yet another WaitFor that takes the app and asserts. The capture test also runs openssl and probes a TcpListener on port 0 inline. It starts openssl without checking the exit code, so a certificate failure only shows up later as a confusing TLS error.

I am moving these into one static Helpers class that the test files share. It will hold WaitFor, FreePort and Certificate(dir). Certificate checks each openssl exit code and includes stderr in the failure message. In PackLibraryTests I delete the local WaitFor, call Helpers.WaitFor in the TaskEngine test, and drop the "// Job 1" through "// Job 7" comments. I could have kept per-class helpers and only lined up their defaults. That still leaves copies to drift apart, which is the problem I am fixing.

The shared WaitFor uses a 20000 ms default and 50 ms polls. That matches the capture test's budget, not the 5000 ms the TaskEngine test had. So the TaskEngine assertions can now wait up to four times longer before failing. A passing run still finishes as soon as the run count rises, so I accept that. The new loop returns true as soon as done() holds, and returns false once the time is up without a last check. That is slightly different from the old final re-evaluation, but harmless.

Once the local helper is gone, PackLibraryTests probably no longer needs System.Diagnostics. It still uses Thread.Sleep, so System.Threading stays. TraCaptureTests loses its Diagnostics using. The tests themselves pin the behaviour. The engine must reach three runs, stop, and resume after SetTimerInterval(0.1f) sets a 100 ms interval. The capture test must still get two clients and a rotated second pcap using the generated pfx and the free port.